The Bradesco authentication timestamp is wrong. It writes the clock time as UTC but labels it with a -03:00 offset, so the instant it sends is three hours off. It should send the actual current time expressed in -03:00, so the bank's timestamp checks accept our requests.

Right now `configuracao.Autenticacao.Timestamp` is built by formatting `dtOffset` with "yyyy-MM-ddTHH:mm:ss" and then appending a literal "-03:00". The comment says the clock time is UTC. The wall-clock digits are therefore UTC, but the suffix claims Brasília offset. Any consumer parsing it gets an instant three hours later than reality. That mismatch is the bug.

The smallest fix is to convert `dtOffset` with `ToOffset(TimeSpan.FromHours(-3))` before formatting, and keep the literal suffix. That way the digits and the label agree. I keep the hard-coded "-03:00" rather than switching to the "zzz" format specifier, so the output shape stays identical. A fixed offset avoids depending on the server's local time zone. Brazil no longer observes daylight saving, so -3 should hold. I should check that the other timestamps derived from `dtOffset` in the payload, probably iat and exp, are epoch-based and unaffected. A test should feed a known UTC `dtOffset` and assert the string shows that time minus three hours, including a case that crosses midnight.